The UCI IPC test has its own private copy of the helper that launches CyterenWinClient.exe under mono with PlaceCall and a number. It returns the exit code and the last line printed. The WinClient tests already have an equivalent helper, so the process-launching logic lives in two places and can drift apart. There should be one shared way for the Backend tests to run the dialer, and the IPC test should keep checking the same exit codes and call id.

UciIpcTests defines a private RunDialer(string number). It builds a ProcessStartInfo for "mono" with the quoted path to CyterenWinClient.exe, "PlaceCall" and the number, and redirects standard output. It reads and trims the output, splits it on newlines, asserts that the process exits within 30000 ms, and returns the exit code with the trimmed last line. WinClientTests has a private RunDialer(params string[] arguments) that builds the same command line by joining its arguments with spaces. Passing one number gives the same command string, so the IPC test loses nothing by calling that helper. I should still check that its wait and read logic matches the copy here, because I'm assuming it rather than having read it. DialerPlacesCallThroughUciServer relies on exit code 3 when the WinClient is not connected, and on the last line being the call id.

I make the WinClientTests helper internal and point both calls here at WinClientTests.RunDialer. That lets me delete the local copy along with the System.Diagnostics and System.IO usings it needed. The other choice is to move the helper into a separate shared utility class. That would touch more files for a single caller, and the helper already sits next to the tests that own the dialer. Both classes are compiled into the same test assembly, so internal access is enough. The test should still assert exit code 3 before connecting, exit code 0 after, and that the returned id equals the "id" taken from callStates.